The AM4 board code that works out the memory speed calls the PELRAVEL comm service's PCI config read and write through a `Class.`-qualified name. The rest of the project, such as the Z87 code, refers to the service by its bare name. In this AM4 method the qualified references probably do not resolve the way the project now expects, which blocks the build. I want these calls to reach the service like the rest of the code does. The read and write sequence on the memory registers must stay exactly as it is.

This AM4 method counts modules from `nModuleType`. It reads function 1, device 24, register 0x10C, clears the low three bits and writes the result back. It then reads function 2 register 0x094 and keeps the low five bits as `nDFLongValue`. If that value is zero, it sets bit 0x1 and reads 0x194 when `nModules` is 2. Otherwise it sets 0x3 and reads 0x094 again, then masks to five bits. Every one of these calls is written as `Class.Class_PELRAVELCommService.readPCICFG` or `writePCICFG`. Two other AM4 files make the same calls with the same prefix. The Z87 code uses the bare `Class_PELRAVELCommService` and calls `get_NewBios()`/`get_NewFlag()` on it, so the bare name is probably how the service is meant to be reached. The service class also gains a constructor with no arguments, which suggests board code holds its own instance. I still need to check how `readPCICFG` is declared and what `Class_PELRAVELCommService` resolves to inside the AM4 namespace.

I could add a using alias or keep the `Class.` prefix and rename whatever it clashes with. Dropping the prefix is smaller and matches the Z87 code, so references stay the same everywhere. I apply the same change to all three AM4 spots and leave the register logic alone.

Arguments, masks and branch order stay as they are. The strap override is still not restored afterwards, as the comment notes. That behaviour is outside this task. A test with a stubbed service should check the exact order of calls in both branches. First the clearing write to 0x10C, then the 0x094 read. On a zero result there must be a write with 0x1 and a read of 0x194 when there are two modules, or a write with 0x3 and a read of 0x094 otherwise. It should also check that a non-zero first read makes no further calls.